The item tests drive the main menu as if it were free of modal pop-ups and every button answered at once. They do not match what a player sees. The menu first shows its own pop-ups, such as a new player's nickname step and the day's attendance card. Windows also hold their buttons off while another pop-up is open, or for a moment after an action. Clicks in the tests can then do nothing and nobody notices. The tests should reach the menu the way a player does, close what a player would close, and fail when a click doesn't land.

Today the setup of these tests loads "Menu0403" and runs two frames, then starts clicking. The menu now opens with first pop-ups: the nickname input for a player without a name, and the attendance card with its reward. While they are up, the right-hand UI keeps its buttons off. Two frames are not enough to get past them, and clicking blindly through them does not reach the menu. The other test classes have the same load-and-wait code, so I want one shared `Play.Menu()` that loads the level and works through those pop-ups. It waits on `StaticMenuData.mRightUiCode.b_popUp` and the Ready button's collider rather than a frame count. Every suite calls it in place of its own copy.

The deeper problem is that `SimulateClick` reports whether the click was taken, and these tests ignore that. A click on a disabled button passes silently. Later assertions may still hold for the wrong reason, or fail far from the cause. Where a click matters I wrap it in `Assert.True`, so a blocked button shows up where it happens. That forces me to follow the real order of windows. In the balloon flow, the balloon list opened from the pop-up has to be closed before the upgrade button will answer. After a successful upgrade, the upgrade window gives its buttons back only after half a second, so I run 16 frames before pressing add-slot. In the gear flow, the enchant result pop-up needs its OK pressed before the enchant's close and the list's sell button respond. After a failed upgrade, its window is closed before going on to the machine.

Some waits are for timed messages, not buttons. The map roulette leaves a notice that goes after three seconds. Until it is gone, the map window's close probably does nothing, so I run 120 frames first. In the not-enough-cash test, each offer pop-up is cancelled. The balloon machine, the balloon pop-up, the treasure shop and the equipment window are then closed in turn. This way the next step starts from a bare menu rather than clicking through stacked windows. I keep a reference to the equipment window so it can be closed after the shop.

The ticket case is an edge I have to pin down explicitly. The test sets five tickets on both the account and `UserData`. The client, though, counts a ticket in once its next-ticket time has passed. If `UserData.ticketSTime` is stale, the client probably adds one and the ticket arithmetic drifts. Setting it to now plus `BasicData.TicketingCycle` keeps the count at what the test set for the whole run.

I prefer explicit frame counts tied to a stated delay (16 for half a second, 120 for three seconds) with a comment each. Polling for a button's collider at every step would hide which delay the game is meant to have. Waiting a generous fixed amount everywhere would slow the suite and still not catch a click that misses. For the menu entry itself, polling is right, because what appears depends on the account: nickname set or not, daily reward taken or not. The other suites adjust their accounts for this, for example by setting a nickname or `DailyRewardDay`. They should be checked to make sure they still reach a usable menu.

The tests should pin down that each meaningful click is accepted, not only its outcome. Coin and gold should still match after the upgrade and add-slot. Cash should drop to 15 with the map notice shown. The equipped list should keep the server's gear level. After the map window closes, it should be gone a frame later.